The worker-service test that expects one download and one upload is flaky. When the first health check of a run is slow, the account can be skipped. The test then times out, or it stops early because it counts two messages of one kind. It should wait for both a download and an upload and pass reliably.

Today the test saves Settings with only the account, so the worker uses its default update interval. The test polls the logger until at least two messages end in "downloaded" or "uploaded", and gives up after 30 seconds. The first request of a run is slow, probably because both sides are still compiling. A slow one-second health check can cause the account to be skipped for that tick. With the default interval, the next tick may not come before the 30 seconds run out. Also, once the account can be taken up on later ticks, two "downloaded" messages would satisfy a count of two with no upload at all.

I set UpdateInterval to one second so a skipped account is retried quickly. I change the wait condition to require at least one "downloaded" and at least one "uploaded" message, which is what the test really means. The stub-server setup also changes: it warms the server with a health request and raises the minimum thread-pool threads, so the first check is less likely to time out at all.